The serialization test for IOMonitorSettingsException depends on the IOMonitorStrings resource class. It reads the default message from that class and also asserts on it. The test should stop needing that resource class while still checking the same expected default message text.

Right now the Cases provider takes its fallback message from IOMonitorStrings.IOMonitorSettingsExceptionMessageDefault. The test method also begins by asserting that this resource equals the literal "There was an unspecified general error during the attempted use of an IOMonitor Client." So the test reaches into the strings resource class in two places. The literal is already written in the test, so I can use it directly as the fallback, with a short comment saying it is the strings resource's default. The separate assertion then adds nothing, because the expected value is the same literal either way.

What the test should pin down stays the same. A constructed exception's Message is either the supplied text or that exact default, and it survives a BinaryFormatter round trip. If the resource text ever drifts, this test no longer reports it directly. The message check on the default-constructed cases still catches the drift, because those cases expect the literal. I still need to look at whether any other use of IOMonitorStrings remains in this file.